The test helpers leave a scene after loading it by running a separate "wait" step, and capturing script output only works for a single command string. Loading should already reach the scene's first frame, and output capture should wrap any test action.

Today Play's setup resets GameContex and calls Program.Start(scene). Start runs one frame, and Play then issues Program.Do("wait") so the scene's own first frame also runs. That second step belongs to Start itself. Start runs the frame that loads the scene and then the scene's first frame, so I make it run two frames and drop the extra "wait" from the helper. Callers then get a live scene straight from Start. The extra frame may change which level a test sees, and one GameSceneTests assertion on nextLevel probably needs updating for that, so I'll recheck it.

Output currently takes a command string and calls Do. Tests that want the printed output of several steps, or of something that is not a command, can't use it. I change it to take an Action and invoke that inside the same redirect. The finally block still restores Console.Out if the action throws. Existing callers must switch to passing a lambda around Do. A test should pin down that Output returns exactly what the action printed.